Several parts of communications go wrong today, and the test suite does not catch them. With the Rebex FTP client selected, a server of type "Z" probably cannot receive the zipped sales. A server that is reached through a dial-up entry probably fails before it ever dials. On the servers maintenance screen, once one server is saved, typing a lower code does not bring back that server's data. Each of these should work: the zip is delivered through either FTP client and is not left in the temp folder, a dial-up server is dialled, gets the sales and is hung up, and any code typed on the screen shows its server.

The communications tests set up a server row in FTP01.CFG with `ApuntarServidor`, filling in the address, user, password and type. They never fill in the dial-up entry name, so the path that goes through `CRas` is never exercised. The type "Z" test runs only with whichever FTP client happens to be configured. It checks that the zip holds VEN plus company plus agent, and that the loose .DES file does not reach the server. The servers-screen test edits one server, creates another, and then stops.

Each of the three gaps probably hides a real fault. The first is the Rebex client. `FTPConnectionRebex` disposes its `Ftp` object when it disconnects, and a comment says that object is made only in the constructor. A synchronisation connects more than once, so the second connect probably fails on the disposed object. I want `ConnectWithEvent` to create a fresh `Ftp` each time it is called. There is also the zip step in `frmTXFiles`. `CCompresionZip` raises `Terminado` from its worker, and that event goes on to drive the form's state machine. I will marshal it through `lvwFiles.Invoke` so it is raised on the UI thread. While I am there, the zip name should take its extension from `CConfigExtension` and not from a hard-coded ".zip".

The second fault is in dial-up. `RasGetEntryDialParams` and `RasGetEntryProperties` declare the phone-book argument as `String`, and callers always pass NULL for it. A comment next to `RasEnumEntries` already explains the problem: a Declare string goes by reference, and Mono's marshaller fails on a null one. The fix that the code itself points to is the one `RasEnumEntries` already uses, which is to declare that argument as `IntPtr`. I prefer that to special-casing the callers.

The third fault is the servers screen, and its cause is in the binary search. `BusquedaDicotomica` treats the incoming `PosReg` as the lower bound of the search. Once a row has been loaded or saved at some position, a lower code sits below that bound and is never found. A lower bound only helps when the caller can guarantee that the key lies above it, and the row passed in does not give that guarantee. So I will always search the whole file from 0, and update the doc comments at both levels to say so: the row passed in is simply replaced by the result.

For the tests, `ApuntarServidor` gets an optional dial-up entry name, defaulting to empty, so existing callers still write an empty entry. The type "Z" test becomes a theory over both clients, switched with `CDatosConfigData.SetFTPRebex`. It should also assert that no .ZIP file is left in the temp directory, because a zip left there would probably be picked up or resent on the next run. A new test points a type "T" server at the "Red local" entry. Under the CE stubs that entry stands for this machine's network. The test checks that the notes arrive byte for byte, and then enumerates RAS connections expecting zero, which proves the line was hung up.

The servers-screen test gains one extra step after saving. It types code "1", presses the search picture, and captures `txtNombre`, which must read "Servidor 01". The existing assertions stay as they are: that the transfer still works, that no message was shown, and that there are two servers.